The tile size of 128 is hardcoded throughout Main_Script, in grid construction, in converting world positions to map indices, and in the swine, wolf patrol, portal and escalator logic. The tile size should be defined once and used everywhere, so that changing it cannot leave the placement and the coordinate math out of sync.

In the swine drag code, before moving the swine to the mouse position, I compute idxSwineXBef and idxSwineYBef. Unless the swine's rounded x is -780, I take the absolute value of position.x plus xLatarNow (or position.y minus yLatarNow), divide by a literal 128, and truncate to an int. The same literal appears in every partial of Main_Script: the empty-object grid layout steps dx and dy by 128, the coordinate helper divides and rounds by it, and the wolf patrol, portal and escalator code all divide by it. If one copy changes and another does not, indices stop matching where the tiles were placed.

I'll route all of these through ConstantScript.tileSize, which probably needs adding or checking. I'm replacing only the literal and keeping the truncate-versus-round behavior at each site, so results stay identical as long as the value is 128. One subtlety is that some sites cast to int before dividing. If tileSize is a float, those become float division and the assignments to int will not compile, so it should be an int. A test should confirm that the swine's before-move indices are unchanged for known positions.